The goods-type enum is referred to by several different names for the same thing across the client. The store-house item list uses short forms such as `fgm`, `max`, `eqp` and `gem`, while other screens use spellings like `UNIT_FRAGMENT`, `FRAGMENT`, `UnitTicket`, `TICKET_UNIT` or `TWGoodsType_UnitTicket`. This is confusing to read, and `max` looks like a sentinel value rather than a unit ticket. Every caller should use one consistent name per goods type: fragments, unit tickets, equipment tickets and jewel tickets. Store-house filtering, redeeming, fragment deduction and icon behaviour must stay as they are.

The store-house item list branches on `GarsaTo.TWGoodsType.Type` in many places. The Fragment category keeps entries of type `fgm` whose held count from `UserStat.MyStat.GetFragment` is above zero. The Scroll category keeps `max`, `eqp` and `gem` entries, each with a positive count from its own `TWTicketManager` lookup. The redeem path picks the first ticket instance per type and sends `TWReqTicketChange`. The inventory-full checks treat `max` as a hero ticket and `eqp`/`gem` as equipment. The fragment deduction and the cost check read and write `fgm`. `CreateSpriteForUI` builds an icon for each of the four types.

The problem is naming, not logic. Elsewhere the same members appear under other spellings. Battle loot uses `UNIT_FRAGMENT`. The buy popup uses `FRAGMENT`. `StoreHouseUIItem` and the explore list use `UnitTicket`/`EquipmentTicket`/`JewelTicket`. `TWTicketManager` uses a `TWGoodsType_` prefix, and the rank reward popup uses `TICKET_UNIT` and similar. These are probably aliases or stale names for one set of values, and which ones really exist in the enum still needs a look. Either way a reader cannot tell that `max` in this file and `TICKET_UNIT` in another mean the same thing. `max` in particular reads like an upper-bound marker.

I'm settling on one set: `Fragment` for fragments, and `UNIT_TICKET`, `EQUIPMENT_TICKET` and `JEWEL_TICKET` for the tickets. Then I'm moving every caller to it, including `CommonPacket`, `BuyRequestPopupState`, `TWTicketManager`, `StoreHouseUIItem`, `ExploreListItemContainer` and `RankRandomRewardPopupState`, plus any others the compiler flags. The code itself suggests another route: keep the old spellings as extra enum members with equal values. I'm not taking it. It keeps the confusion alive, and two aliases used as labels in one switch would collide as duplicate case values. A single canonical name per value avoids both problems.

The numeric values behind these members must not change. Only the identifiers move, so `type` fields compared against them and any ticket types assigned in `TWTicketManager.Add*TicketInstance` keep working. One thing to check before renaming: if any goods type is parsed from or written as a string by enum name, for example from server JSON or a serialized Unity field, the rename would break that path. I'll search for `Enum.Parse` or `ToString` uses on this enum. The comments here also name the old spellings. The Fragment filter note and the `CreateSpriteForUI` summary ("other than fgm, max, eqp and gem") need rewording so they don't point at names that no longer exist.

Within this file every branch keeps its shape. The Fragment view still drops entries at a held count of zero or less. The Scroll view still needs a positive ticket count. The deduction still subtracts the cost after the server accepts, so the comment's 30 held minus 20 leaves 10. The cost check still refuses when held is below cost, as in its 15-against-20 example, and shows `StoreHouseUIItemList_FragmentLimit`. Unit tickets still check the hero inventory, and equipment and jewel tickets still check `EquipmentSys.IsInventoryFull()`.

Tests should pin that behaviour to the new names. The Fragment filter should include an entry with a positive held count and exclude one at zero. The Scroll filter should include each ticket type only when its `TWTicketManager` count is positive. `CreateSpriteForUI` should return a non-null object for the four types and null for anything else. The fragment deduction and the below-cost refusal should behave as their comments describe. Beyond that, a clean build across the project is the main guard that no old spelling survives.